The booking screen shows the chosen service as name, price and duration. It shows a price only when ExibePreco is set and the service has a price value. Otherwise it drops the price silently. The price type is ignored. Free services show no "free" text, hidden prices show no hidden-price text, and non-fixed prices appear as if fixed. The line should follow the same price rule as the search results, so the user sees one consistent price wherever the service appears.

Today, after loading the service details, the activity builds the agendamento_servico text from detalhe.ExibePreco and detalhe.Preco.HasValue alone. If both hold, it inserts Preco formatted. If not, the text is just the name and the duration. It never looks at IdPrecoTipo or PrecoFixo. So a Gratuito service or a Faixa "from" price reads differently here than in the results list. The results adapter already has the proper rule: price only for Normal or Faixa with ExibePreco, the free text for Gratuito, the hidden-price text otherwise. Rather than copy that branch a third time, I'm pulling it into a shared PrecoDoServico helper in the ResultadoDaBuscaPorEstabelecimentos namespace. Its Texto method also prefixes "a partir de" when the price isn't fixed. Here I call it with the activity as context and always keep the three-part "name - price - duration" form, since the helper always returns some text.

The adapter and the hotsite services fragment switch to the same helper. The fragment additionally respects the establishment's settings. One edge: Texto calls preco.Value when the rule allows showing, so a Normal or Faixa service with ExibePreco but no Preco would throw where the old guard fell back. I'll need to check whether the API can send that. Tests should pin the free text for Gratuito with ExibePreco false, the hidden text for other types, and the prefix when PrecoFixo is false.